The shared byte and string helpers used across the networking code have names that say nothing: `ByteUtil.O`, `ByteUtil.JP`, `ByteUtil.X`, `ByteUtil.a`, `ByteUtil.n` and `ByteUtil.r`, with matching `StringUtil` methods. Someone reading the encoder, the digest authentication code or the BER time handling has to open the helper to learn whether a call copies bytes, encodes text or takes a substring. This slows reviews and invites mistakes. I want these helpers to carry descriptive names everywhere they are called. No behaviour should change.

The encoder class leans on a handful of static helpers. `ByteUtil.O(data,start,count)` returns a fresh array holding `count` bytes from `start`. `ByteUtil.JP(text)` turns a string into bytes and is paired with the existing `ByteUtil.DecodeLatin1`. `ByteUtil.X(line,0,index)` returns a piece of a string. `ByteUtil.a(settings.s,"-",true)` splits text on a separator. In the digest code, `ByteUtil.n(hashType, bytes)` and `ByteUtil.r(nonceCount, 4)` apply a numbered encoding and turn an int into a fixed number of bytes. Why these names were chosen is unclear. What is clear is that they hide intent at every call site: the uuencode header, the XML and ISO-2022-JP output paths, the HMAC key setup and the `Content-Length`-style parse near the end of the class.

I am going with a plain rename: `O` becomes `CopyRange`, `JP` becomes `EncodeLatin1`, `X` becomes `Slice`, `a` becomes `SplitText`, `n` becomes `EncodeByFormat` and `r` becomes `IntToBytes`. I considered adding well-named wrappers and leaving the old methods in place. That would leave two spellings for the same operation, and the short names would keep appearing in new code. I also considered replacing the helpers with framework calls such as `Substring` and `Encoding.Latin1`. I am avoiding that because the argument conventions differ and the behaviour would have to be re-verified at every site. A rename keeps every call doing exactly what it did.

The names have to be accurate, and that needs checking against the helper bodies, not guessed from the call sites. `EncodeLatin1` is only right if `JP` really maps each char to one byte in the Latin-1 sense, matching `DecodeLatin1`. The HMAC path compares `hmacKey[0]` to `'0'` and `'x'`, and the uuencode and expect-record writers emit ASCII, so that fits, but I will read the body. `Slice` and `CopyRange` must not be confused. `Slice(line,0,index)` takes an end position: the MIME parameter code calls `Slice(value, first + 1, second)`, and the BER code takes `Slice(timeString, 0, 2)` as the two-digit year. `CopyRange(data,start,count)` takes a length. The distinct names should make that difference visible. I still need to confirm in `X`'s body that the end is exclusive.

This is not a single-file change. `StringUtil` exposes the same short names. The option-label parsing and the match-text helper call `StringUtil.X`, and a charset encoder calls `StringUtil.JP`, so those get the same new names. Other callers need the same treatment: the Basic credentials encoder, the RFC 2231 parameter parser, the digest `Hash` and `nc` formatting, the BER length and time code, the stream `Write2`, the expect-style session recorder and the static `NewLineBytes` initializer. The helper definitions themselves must be renamed too. After that I will search the whole project for any remaining `.JP(`, `.X(`, `.O(`, `.a(`, `.n(` and `.r(` on these two classes, so nothing still compiles against a name that no longer exists.

A few spots deserve care while renaming. In the header parser, `name.Add(ByteUtil.X(line,0,length-1))` runs only after a zero-length check throws "Protocol error." That ordering stays as it is. The digest code calls `ByteUtil.r` in two places, and one of them pre-increments `nonceCount`. Only the method name changes there, so the `nc` value sent and the one hashed still match.

For tests, I want existing output pinned byte for byte. The uuencode output should still start with "begin " and end with "`\r\nend\r\n". A digest `Authorization` header should compute the same `nc` and response for fixed inputs. A two-digit UTCTime such as "491231235959Z" should still yield a year beginning "20". A `0x`-prefixed HMAC key should still decode as hex.